Clean up two small code-quality warnings in the reflection and path-evaluation helpers. The "size" handling casts `IList.Count`, which is already an int, to int three times. `SetField<T>` declares a local type variable that is never used. Nothing should change in behavior.

In three places the evaluator handles a "size" token. It casts `obj` to `System.Collections.IList` and stores `(int)list.Count`, or 0 when the object isn't a list. `IList.Count` is already an `int`, so the cast does nothing except draw an analyzer hint. The conditional expression's type stays `int` without the cast, because both branches are int. So `obj` still gets a boxed int either way, and null or non-list inputs still produce 0. In `SetField<T>`, `Type t = typeof(T)` is assigned and never read. The next line calls `GetDescriptorFor(typeof(T))` directly, so the local is dead.

I'm removing both rather than, for example, routing `t` into `GetDescriptorFor`. That would also silence the warning, but it adds nothing. No callers are affected. Existing tests covering "size" on lists, non-lists and null, plus `SetField`, should keep passing unchanged. One more check worth adding: "size" yields an `Int32` value, not some other numeric type.